Every list-filling control in the commissioning tool (Watch, AllVariables, LogEditor, Alarms, Commissioning) drives its background table fill through PerformAction. Each one names the start, per-row and finish stages differently, for example INIT/INIT_ITEM/END, init, INIT_TABLEDATA, or InitWaitingProgress. That makes the controls hard to read side by side and hard to maintain together. The wanted outcome is that every control speaks the same begin/step/end vocabulary for filling a table, with no change in what users see. Unused namespace imports should be tidied along the way.

In the Watch control, the fill method marshals PerformAction calls to the UI thread. It uses Invoke for the INIT call when the handle exists and Invoker.Instance.MainInvoke otherwise, and it always uses Invoker.Instance.MainInvoke for INIT_ITEM and END. It signals the three stages with Actions.INIT (0, varsCount), Actions.INIT_ITEM (row, varsCount, rowModel) and Actions.END (varsCount, varsCount). Each sibling control has its own enum with its own spellings for the same three phases. The Alarms control uses INIT_TABLEDATA/INIT_TABLEROW/END_TABLEDATA. LogEditor uses InitWaitingProgress/SetWaitingProgress/EndWaitingProgress. AllVariables reuses Remove/Update/SetSelected, which hides what those calls mean.

I am settling on the three names Begin, Step and End, used everywhere. I am not picking one control's existing names and copying them, because none is neutral: INIT_ITEM reads like construction, and "WaitingProgress" ties the phase to a progress bar. The arguments stay exactly as they are. Begin still passes 0 and the count, Step passes the row index and the row model, and End passes count/count. So the handlers only need their case labels renamed, not new logic.

The Actions definition and every PerformAction switch that matches on these values still needs a look. Whatever declares them has to expose Begin/Step/End, or these call sites won't compile. ImageStore is also moving from a namespace import to a static import here, which probably means it is now a class. That also needs checking. The ObjectStore.settings/document/mvp imports look unused and can go. A test should fill the Watch list and confirm the same behavior as before: one Begin, one Step per variable with ascending row, then a single End, in both the handle-created and pre-handle paths.